The deadlock retry limit for SQL calls is written as a bare 24 in each retry loop across the LibUtils data classes, including both loops in this file. Tuning it means editing every copy and risks them drifting apart. One shared setting should govern all these loops.

In this file there are two retry loops. One sits around dbo.GetReportDetails2 and the other around a second command further down. Each keeps going while bRetry is false and iWaitAndRetry is below the literal 24. The same literal caps retry loops in many sibling classes, such as the ones for envelopes, backgrounds, templates, letters and user details. Nothing ties these copies together, so any change to the retry budget has to be made everywhere by hand. Missing one copy would leave callers with different limits.

I'll point every loop at a single public constant on FenveviaDatabase, named MAX_SQL_RETRIES. The database wrapper is the natural owner, because all these classes already work through _dBase. A config-driven value would be more flexible, but this task is about consolidation. Keeping it a compile-time constant holds the existing value of 24 and leaves the loop conditions and exit flags unchanged. I still need to confirm that the constant exists and is accessible before every call site compiles. A test should check that the constant equals 24 and that a loop that keeps hitting a deadlock stops after exactly that many attempts.